Code that reads a PropArray reply has to cast its `item` member to `object[]` every time it indexes, enumerates or null-checks the elements. The spot colour view model does this when loading spot colours, when reloading them in a nested callback, and when building the category list. The same pattern repeats across the CMS models. It is noisy and easy to get wrong. PropArray's elements should be directly indexable and enumerable as an array, with no cast at each call site. Behaviour must stay exactly the same.

The view model reads service replies as PropArray. Today it unwraps the element storage with `((object[])aryOrigin.item)[0]` to get the shared TintCurveName from element 0. It uses the same cast inside the loop that builds a SpotColorListItemModel for each index from 1 up to `aryOrigin.Length`. The reload path repeats this on `arry`, and the category code calls `Select` on `(object[])array.item`. All of these casts exist only because `item` is probably declared with a type that cannot be indexed. Once PropArray exposes `item` as `object[]`, each cast is redundant. I drop them here and in the sibling models that use the same pattern.

I could give PropArray its own indexer instead. But callers also enumerate `item` with LINQ, foreach it, and compare it to null. Typing the member as an array covers all of those uniformly, and `Length` already sits on PropArray. The per-element casts to PropDict stay, because the elements are still plain objects. `Select` works on `object[]` as before, so the category projection keeps the same shape.

Behaviour should not change. Element 0 is still read unconditionally for TintCurveName, the loop still starts at index 1, entries with an empty SpotColorName are still skipped, and both collections are still cleared before the refill. The data-type change itself probably lives in PropArray and in whatever populates `item`, and that code still needs a look to confirm it stores a real `object[]`. Any other caller that casts or assigns `item` has to be updated too, or the build will flag it. A test should check three things. Loading a reply whose first element carries a TintCurveName produces the same spot colour collections as before. The reload callback yields the same items. The category list gets one SpotColorCategoryItemModel per element, after the "all" entry.